The saved-data code for new-item badges and cash balances calls straight into screen controllers when they exist. It should only record state in the player save, so data code and tests no longer need screens to exist or be refreshed.

Today `NewIcon` looks up `csNewIconController`. If there is none, it writes `_kind + "NewIconState"` as "Y" through `csPlayerSecure`. If there is one, it calls `RobotNewIconState`, `GearNewIconState`, `StorageNewIconState` or `MapNewIconState`, with `MapNewIconState` as the catch-all for any other kind. So whether the badge state is saved here at all depends on whether a screen is up. I will make `NewIcon` always write the save key and leave showing the badge to `csNewIconController`, which reads it from the save. That also removes the unknown-kind fallthrough to Map. I still need to check that a badge screen already open picks up the change.

The cash manager has the same coupling. Its `SetCash` refreshes gold or soline labels on `csPlayGameController`, so I will route the add and spend methods straight to `SetItemCount`. The storage-cap test builds a play controller GameObject only to call `RemainingStorageCount`. It should instead assert on `AllMaterialCount` from the info controller, which expects 500 for the items it adds, and drop the `UnityEngine` import.